The game settings window (window 4 in issue #6) cannot be driven end to end through the host. Starting a new game against the CPU from main menu entry 1, choosing the CPU level and who moves first, and pressing start should put those rules into the engine and show the board. Today the host's description of that window is too thin. It lacks the menu and opponent-selection button rows, the rule-set tab, the fade overlay, and the children the kifu-loading path hides. Without these the settings flow can't be exercised or tested headlessly.

Right now the host's scene table describes GameSettingWnd with only three entries: the window itself, with a GameSettingWnd component and m_btnStart bound to ~/btnStart plus GameSettingWndButton, and two bare tabs, GameMenuTab and SelOppTab. GameRes finds those by name. There is no FadeBlack, DispTitle, FocusInfo or btnB child. The tabs have no button roots, and RuleSetTab is missing entirely. When the window opens and the player navigates, the components probably dereference fadeBlack, menuBtnRoot and selBtnRoot and find nothing. InitForLoadKifu in GameEngine.3.cs also hides children 1–3 of the window, so those need to exist at the right indices.

I'll follow the pattern the dojo window already uses, declaring the real child objects and wiring fields with ~/ paths, rather than special-casing null checks inside the components. First I declare the four children FadeBlack, DispTitle, FocusInfo and btnB. They go before the window's own entry so the window can bind fadeBlack=~/FadeBlack, and so the hierarchy order places DispTitle, FocusInfo and btnB at children 1–3, which is what the kifu path expects. Only FadeBlack gets a field binding. The other three are plain objects. I still need to check that the order of declaration really does determine child index in the builder. GameMenuTab gets menuBtnRoot=~/MenuBtnRoot with MenuBtn_{1..3} under it, and SelOppTab gets selBtnRoot=~/SelBtnRoot with SelBtn_{1..3}. RuleSetTab is added as a component with no bindings for now. I should confirm later whether it needs fields.

A test should drive the host from the main menu: enter and back out once, then pick entry 1, raise the level and set the first player, and start. It should check that the game mode is MODE_CPU_NEW and that g_playRule is ruleSet_cpu with level 1 and first player 0. DoSS_GetPlayInfo should report the player below, the CPU above, and an up level of 2 (rule level + 1). The board should be active in the hierarchy.